N/A results for clipping-zone test points use a different indication value from the one the rest of the dimensioning workflow uses for "not applicable". A test point marked N/A should be stored and reloaded with the same shared N/A result everywhere, so it reads back as N/A and aggregates consistently with other readings.

In the clipping-zone reading view model, the load path checks StatusOfCollectedReadings against IndicationResult.NotApplicable. When it matches, it becomes PassFailNaOption.Na if includeNa is set, or null otherwise, which leaves the point unselected so validation asks for a result. Pass maps to Pass and anything else maps to Fail. The save path in InitializeClippingZoneTestPointForOption mirrors this: Pass maps to Pass, Na maps to IndicationResult.NotApplicable, and everything else maps to Fail. Elsewhere, a reading that was not performed is reported as NotCollected. So "N/A" is spread across values that the shared aggregation probably does not treat the same way.

I'll switch both directions in this view model to IndicationResult.Na together. Changing only one side would break the round trip: an N/A saved as Na but loaded by comparing against NotApplicable would fall through and come back as Fail. The not-performed reading path should also report Na. The aggregate status needs a look as well, because FirstOrDefault over non-pass statuses returns the enum default when every status is Pass, not Pass itself. Tests should pin three things: an N/A selection round-trips to N/A, includeNa false still yields no selection, and an all-pass set aggregates to Pass.